The camera options chooser returns results named Camera, Library and Cancel. Those names don't match what the choices mean to callers: take a photo, pick an existing photo, or something else. Rename the results to TakePhoto, PickPhoto and Other so call sites read clearly.

OpenCameraOptionsChooser builds a dialog with two option buttons and a neutral button. Each click handler completes the TaskCompletionSource with a CameraOptions value and dismisses the dialog. Today option1 yields Camera, option2 yields Library and the neutral button yields Cancel, whatever text the caller puts on the buttons. Because callers can label the buttons freely, calling the third result Cancel is misleading; the neutral choice is more of an "other" path. I am renaming the values rather than adding new ones next to the old ones, because keeping both sets would leave two names for the same button.

The mapping stays the same: option1 still gives the first value, option2 the second, the neutral button the third. Only the names change, and I'll update the summary comment to match. The CameraOptions enum itself and every consumer that switches on Camera, Library or Cancel have to be renamed too, probably including the shared interface and other platform implementations. Those still need a look. A test should check that each button produces the expected renamed value.